Character missions that are spawned from general or item templates have no action recorded on them. Because of this they never get the right type, so "increase", "reduce" and "produce" missions can't be accepted and completed as intended. A "reduce" mission should complete when its tracked value stays below the target. Every mission should behave according to the action defined in its template.

Right now the spawn path for general missions and the one for item missions both branch on mission.Action to pick MissionType (Increase, Produce, and so on). Neither path ever copies the template's Action onto the mission, though. That leaves the comparison with nothing to match, and the type probably stays at its default. The fix is to assign generalMission.Action and itemMission.Action before those branches run. There is also a problem in the progress check for a Reduce mission. It sets checkTypes to Less, and the Percentage and Greater/Achieve/Increase branches are chained to that same if with else. So the value lookup for a Less check is never reached. I'll break the Percentage test out into its own if, and add checkTypes == Less to the target-1 value branch, so reduce missions read their value the same way increase missions do. I'd rather do that than copy the branch.

The test should run in a development build and use the console to spawn templates 24, 24 and 23. It should assert the types come out as Increase, Reduce, Produce in that order. It then accepts the Reduce and Produce missions, places a road so traffic stays low, and gives 20 of item 1. Both accepted missions should complete, and the unaccepted Increase mission should not.